The volume-delta indicator's option and type names are being brought in line with the revised option labels across the codebase. This NT8 wrapper still uses the old names, so it has to follow the renames. Alert notifications and bar-width selection should keep working exactly as before.

In Notify, the chart-mode branch compares UsageMode against IndicatorUsageMode.Chart and assigns the MVC's VolumeDeltaBars to a variable of the concrete VolumeDeltaBars type. The bar-width switch maps VolumeDeltaBarWidthMode.AutoFitter to GetBarWidth(). Elsewhere in the shared code the enum values are being renamed. DeltaMode.Bars becomes Histogram, VolumeAlign.Center becomes Total, BarMaxValue.Visible becomes Chart, and the volume color code that scales by bar volume now uses UpDown. The usage-mode enum and the bar-width value move the same way, so this file has to follow.

I am renaming the references, not adding aliases. Keeping the old names would leave two spellings for one option. I am also typing vdb as VolumeDeltaBarsBase, which is probably what the MVC property now returns. The code only reads CurrentBarIdx and similar members through it, so the base type should be enough, but I still need to check that those members are on the base. A test should check two things. A trade in chart mode still fires the volume alert and never also raises a second alert for the same trade. The Auto and Custom width modes still return GetBarWidth() and VolumeDeltaBarWidth respectively, and any other mode returns 0.